Saving the application settings drops the Boltec/Cabletec/Simba left and right direction prisms. The 3D prism measurement aims with these prisms and saves the settings as it runs, so a user's configured prism constant or prism type for them is lost. Both should survive a save and reload.

The settings persistence builds a dictionary that maps XML element names to the BoltecCabletecSimba prism settings. Right now it covers reardirection, frontdirection, rigcenter and leftprism. PrismSettingsLeftDirection and PrismSettingsRightDirection exist on the settings object but have no entry, so writing and reading the XML skips them. After a reload they probably come back as whatever the defaults give. The fix is to add leftdirection and rightdirection entries next to the front and rear ones. Both names follow the existing lowercase pattern. The same dictionary probably drives both saving and loading, which is why one addition should cover both directions. I still need to check that the load path really iterates this table rather than a separate list.

A test should fill in the defaults and give the left direction a user prism constant. It should give the right direction a non-default prism type, such as reflective tape. Then it should round-trip the settings through CreateXml and LoadSettingsFromXml and assert that each value survives. Older settings files will lack these elements. I need to confirm that loading such a file still falls back to the defaults instead of failing.